The PayNow status sweep keeps every payment status response it has ever fetched. On a later run, stale entries from earlier runs are written back to the database. A request that has since been paid (localstatus 7) can be pushed back to an older status. Memory also grows with every run. Each status run should act only on the rows that are active in that run. Once a payment is recorded, it should stay recorded.

In the APX PayNow processor, `_paymentStatuses` is a dictionary keyed by the `PaymentStatusResponse` object. Its own comment admits that it is never cleared. `GetPaymentsStatuses` loops over `_payNowTransactionsToProcess` and adds entries, so each run adds to whatever the previous run left behind. Because the key is the response object, old entries are not overwritten and pile up. Here is what breaks: a status run sees a request at status 6 and stores that. The payment then comes in and `ProcessNewSuccessfulPayments` sets localstatus to 7. The next `UpdatePaymentRequestStatuses` call writes the old entry again alongside the new one and can undo the payment. The simplest fix is to clear the dictionary at the top of `GetPaymentsStatuses`, so it is filled fresh from the current run's active rows. I could also rekey the dictionary or make the instance per-run, but that would touch resolution through Unity. Clearing it keeps the class shape as it is. I'll also update the doc comment.

The test should use the same resolved `IProcessPayNow` ("PayNowAPX") instance across runs, because the bug only shows on a long-lived instance. It should start the row at localstatus 6, run a status pass, pay through the gateway, process the payment, run a second status pass, and then assert that localstatus is still 7.